The code marks a person or item as deleted by storing the bare number 2 in its State, and then compares against that same 2 in several rendering controls. Readers can't tell what 2 means without hunting for comments. The deleted state should be written and checked by its meaning, so intent is clear and stays consistent everywhere.

Today Person.ToPersonInfo and both PersonInfo.Create overloads (the one taking a person and the one taking a deletion date) set State to (Nullable<int>) 2 when Deleted has a value and null otherwise. The list controls then test item.State != 2 or p.State == 2 to apply the "deleted" or "dead" CSS class. Only comments tie 2 to "deleted." I'll express the value as DataRowState.Deleted and compare against it at every site. DataRowState.Deleted already has the underlying value 8 in System.Data, though, not 2, so this changes what is actually stored in State. That holds only if every producer and consumer moves together.

The cast to Nullable<int> stays at the producers. At the consumers, the comparisons are written directly against the enum. Those comparisons need a look, because an int? compared with an enum may not compile, or may not compare the way I expect. Other readers of State, and anything that persists it or receives it from outside, probably still hold 2 and need checking. Tests should pin down three things. First, a person with Deleted set yields a State equal to DataRowState.Deleted. Second, a person without it yields null. Third, both controls still apply the deleted/dead class for such items.